When the map host queries the tracks layer for a single shape by id, the cursor sets the right current device, but Next still walks every device in the list. A query by id should yield only the device with that id, so the host stops getting unrelated shapes.

Right now the id-taking constructor of CTraksLayerCursor and its Restart overload both set _carList to the whole SortList. They use the id only to pick _currentCar through FirstOrDefault. The summary promises a single-object lookup, but Next iterates _carList, so the host pulling shapes with Next gets every device. When no device matches, _currentCar is null, yet Next still yields the others. I will filter _carList by DeviceId == nOID in both places and keep the _currentCar lookup as it is. I won't special-case Next, because narrowing the list keeps Next's existing index logic intact. An id with no match then yields nothing.

The cars layer cursor has the same flaw. There the filter should also require a last point, since a car without one has nowhere to stand. Drawing tracks should likewise skip devices without points, because DrawTrack reads traks[0]. A test should query each layer by id after a tick and expect exactly that id back. Before the first tick, it should expect nothing from the cars layer.